In the teleport menu script, `OnOffMenu_Teleport`, `OnGUI` and `Teleport_CtoC` use local variable names that are hard to read. Some locals carry the same name as their own type, such as `n_Menu_Main n_Menu_Main`. Others are opaque, such as `gameObject2`, `num`, `num2` and `num3`. This makes it hard to see which object is the player, which is the camera, and what each saved float means. That matters here because the open and close halves of the toggle have to stay in step. I want clearer names throughout these methods, with no change to behaviour.

Today `OnOffMenu_Teleport` looks up the Player_Manage, Player and MainCamera objects into locals called `gameObject`, `gameObject2` and `gameObject3`. It stores the components in locals whose names are exactly their type names: `n_Menu_Main`, `n_HealthBar`, `n_ChangePlayerBattleMode`, `n_ThirdPersonController_normal` and `n_AttackTrigger`. The open branch then sets a copy flag on each component and the close branch clears it again. A line like `n_HealthBar.shopGuildMenu_copy_flg = true` reads like a static field write, when it is really an instance write. The comments stress that every flag set on open must be cleared on close, so checking that pairing by eye should be easy. With these names it is not. `gameObject` also hides the component's own inherited `gameObject`, which is another trap.

I'll rename the three lookups to `playerManage`, `player` and `mainCamera`, and the components to `menuMain`, `healthBar`, `changePlayerBattleMode`, `controllerNormal` and `attackTrigger`. `springFollowCamera`, `thirdPersonController` and `joystick` are already fine, so they stay as they are. Once the locals stop shadowing, any leftover use of a type name inside the method would bind to the type instead of the instance. I have to rename every use in both branches, the open branch and the `else if (shopMenuMain_flg2)` close branch, or the build breaks. I also need to check that the class has no field called `player` or `mainCamera` that the new local names would newly hide.

In `OnGUI`, `num` holds the title's y before smoothing and `num2` holds the list panel's x. They become `startTitleY` and `startListX`. `startListX` is declared near the top, but it is read again far down, in the branch that slides the list back to -600. That distant use has to be renamed along with the others or it stops compiling. The `SmoothDamp` targets, smooth times and velocity refs all stay the same. The close button's reset loop uses `num3`, which becomes `i`. The same loop in `Teleport_CtoC` uses `num2`, which also becomes `i`.

In `Teleport_CtoC`, `num = 0.2f` is used exactly once, for the particle offset, and the comment next to it already explains the 0.2. I'll inline the literal there rather than invent a named constant that adds nothing. `gameObject` in that method becomes `player`, matching the other method.

I'm keeping the odd loop shape, `int i = 0; i = 0; for (; ...)`, instead of turning it into an ordinary `for` header. It is harmless, and leaving it keeps this a pure rename that anyone reviewing can check mechanically. Tidying it can be a separate step. The rule that callers must not flip `shopMenuMain_flg2` themselves, the `&& !btnLock_flg` evaluation order, and the call order in `Teleport_CtoC` (level applied, then menu closed, then lock released) all stay exactly as they are.

Nothing outside these methods should need to change, because only locals are renamed. Fields and public members keep their names. The first check is that the build compiles, since a missed rename either fails to compile or turns into a type reference. Behaviour should then be confirmed unchanged. Opening the menu sets all six copy flags, plus both `notReact_flg` values, plus `shopItemTitle_flg`. Closing clears all of them and re-enables the map. The title still drops from -200 to 3 on open and rises back on close, and the list panel still slides between 16 and -600. After a teleport, the particle still spawns 0.2 above the player's pivot and every `qR_Select_flg` entry is false.